The only test class is the per-job suite, and it also holds all the setup that drives the example's scenes like a player would. I want tests for the underlying game rules as well, such as high score saving, pace, spawning and removal. They should reuse that setup without being counted as jobs.

Right now JobTests does two jobs at once. Its constructor starts a fresh process state: it redirects Console output into the protected log writer, resets the engine and the scripts' statics, and runs the menu's first frames. The class also carries protected helpers that return game objects, and then the [Fact] methods, one per job. A second suite would have to copy all of that or inherit from JobTests. Inheriting would make xUnit also pick up every job fact in the subclass, so that is ruled out.

So I am moving the constructor, the log and the helpers into an abstract GameTest, with a protected constructor. xUnit will not instantiate it as a test class itself. JobTests becomes a thin subclass that holds only the facts, and the new rule suite derives from GameTest too. Parallelization stays disabled at the assembly level. That is important because both suites share engine statics and Console. The job tests should still pass unchanged, which confirms the setup moved without changing behaviour.